The server-settings dialog and the set-password dialog do not reliably stay open when the input is rejected. After the warning about a bad server address or port, or an empty or mismatched password, the dialog can still close and report OK to the caller, as if the input had been accepted. Both dialogs should stay open after a validation warning so the user can fix the input. They should report OK only once the input is valid and, for the server dialog, the new settings have been applied.

Right now both OK buttons are created with DialogResult = DialogResult.OK, so WinForms marks the form as OK when the button is clicked. The Click handlers then try to undo that on failure by setting DialogResult back to None. In the server dialog this happens after MessageBox.Show. In the password lambda it also happens after the message box, and the lambda has no return. Setting OK and then clearing it is fragile. The form already carries an OK result while the modal message box runs its own loop, and any path that skips the reset leaks OK to the caller. That probably explains why the dialogs can close on bad input.

I'd rather not keep patching the reset. Instead I'll drop the DialogResult from both OK buttons and have each handler set DialogResult = DialogResult.OK itself, only at the end, once validation passes. In the server dialog that is after the ini values are written and the IMConstants XMPP fields are updated. In the password dialog the failure branch gets an explicit return, so nothing after it runs. The cancel buttons keep DialogResult.Cancel, and closing with Cancel needs no validation.

Callers that check ShowDialog() == DialogResult.OK should behave the same on success. It's worth checking whether any caller relies on the button's DialogResult property or on AcceptButton wiring. A test should cover several cases. An empty host or a non-numeric web or XMPP port must leave the server dialog open. Empty or mismatched passwords must leave the password dialog open. Valid input must close each dialog with OK, and Cancel must still return Cancel.